The virtual screen dimensions in ScrnOrientController get swapped based on the physical device orientation, not the screen orientation the controller is tracking. As a result, width and height can come out wrong whenever the two disagree. They should follow the relative screen orientation.

Right now, when the true screen size changes, the controller records Screen.width and Screen.height. It then switches on myDeviceOrientation. For LandscapeRight and LandscapeLeft it writes the height into myScreen.width and the width into myScreen.height. For Portrait and anything else it copies them straight across. DeviceOrientation is the raw sensor reading, though, and it includes values such as FaceUp, FaceDown and Unknown. Those fall into the default branch. The device can also be tilted in a way that doesn't match the orientation the controller is actually rendering for. Either way, the swap decision drifts from the screen orientation it is meant to reflect.

I'll switch on myRelativeScreenOrientation and use the ScreenOrientation cases instead, keeping the same landscape-swap and portrait/default-pass-through logic. I'm assuming myRelativeScreenOrientation is kept current before this block runs, but that still needs checking. Other ScreenOrientation values, such as PortraitUpsideDown and AutoRotation, will hit default and not swap. That seems right for the upside-down case, but I should confirm it. A test should set the relative orientation to landscape while the device reports FaceUp and check that width and height are swapped.